Two fields in this form have names that say nothing: the flag that lets a save go on until showErrorSave stops it, and the stream that keeps the first grid view's designer layout for the reset menu. They are read across several files, so give them descriptive names. Nothing should behave differently.

The boolean behind pSave is called ainz. The save loops test it before each ExecuteNonQuery. showErrorSave clears it after the first failure, so the remaining rows are skipped rather than run against a transaction that has been rolled back. The stream aiut holds the layout of the first grid view, aire, as the designer left it. It is written before the registry layouts are applied and read back when the group-panel menu resets the views. Anyone reading the save loops or the reset code has to trace these names back to their declarations.

I'll rename them to saveOk and defaultLayoutStream. The declaration comment and the pSave accessor change with the first; the seek, save and restore calls change with the second. Every use in the other files has to change too, or the build breaks, and the comments that mention ainz should change with them. I'm leaving aiuu and aiuv and the other short names alone to keep this change small. No test covers this directly. Build, save with one row that fails the stock check to confirm the later rows still don't run, then reset the layout.